In the Outlook add-in's recipients grid, the row a user clicks or sees is not always the row the code acts on. Once the grid has been sorted by clicking a column header, clicking a row header, painting a cell's background, or deciding whether a cell is editable can use the wrong recipient's data. Every grid row should act on and show the recipient actually displayed in it, whatever order the grid is in.

Right now the row-header click handler and the three per-cell handlers (background painting, the read-only/editability check, and the third one that tests for CTransRecipientProperties) all take the grid's row number and index straight into _RecipientsDataTable.Rows. That number is a position in the grid's display, which is bound through a DataView. The table's Rows collection keeps its own order. As soon as the view is sorted or filtered, position N in the grid and Rows[N] are different recipients. That explains the wrong colours, cells that can or can't be edited when they shouldn't, and clicks that hit the wrong entry.

I'll resolve the row through the same list the grid is drawing from. I get the CurrencyManager from this.BindingContext using the grid's DataSource and DataMember, treat its List as a DataView, index it by the row number, and take .Row. Each handler uses its own grid: dgView for the hit test and dgRecipients for the cell handlers. This depends on the binding giving back a DataView. Sorting a copy of the table or mapping indexes by hand would break once the user re-sorts.

Two assumptions need a check. First, I'm assuming the bound list really is a DataView, which is what a DataTable binding usually gives. Second, the existing drow == null check won't guard against an out-of-range index. A test should sort the grid by a column and confirm that painting, editability and row-header clicks all use the displayed recipient.